The fixed-column flat-file export test only checks fields mapped in column order, with whatever sign-indicator option the form starts with selected. It should also show that fields land in their From..To columns when mapped out of order and no sign indicator is chosen, as the registry's defaults leave it.

Right now ExportToFlatFilePlacesEachFieldInItsColumns turns on rbNoDelim, maps ItemNo at 1–3, WgtGrp at 5–8 and Weight at 10–17, in that order, then exports with the WgtGrp = '200' filter. That covers the easy case, where mapping order matches column order. It leaves the sign-indicator radio buttons at whatever the form sets, so a real user starting from registry defaults with nothing selected is not tested. If the exporter builds lines from mapping order rather than column positions, or assumes some indicator is checked, this test would not catch it.

I'll clear all eight indicators (rbNone, rbX, rbY, rbZ, rbPNone, rbPX, rbPY, rbPZ) so none is checked. Then I'll map WgtGrp before ItemNo, so positions have to come from From/To. The assertions on column placement and right-aligned numbers stay as they are. If the exporter fails with no indicator set, the test should show that, and the exporter needs a look then.